The report design card's property grid is out of step with the recent namespace reorganisation. It still refers to the report data controls and the choice-value type by their old locations. As a result the designer either does not build or cannot reliably edit a data field's properties: source field, format, number language, punctuation and barcode type. The grid should work with the report design card's own data controls and with the choice lists the static helpers now return. Editing those properties in the designer must keep working after the move.

The property grid lives in the Dalratra.Controls.Report.DesignCard namespace and edits whatever control is selected on the card, held in FCr or MyCr. For data fields it casts with `as` to EnterData.DataControl or EnterData.DataCheckControl, then sets IntValue, FieldSource, ShowPunctuation, Format or BarcodeType. The same cast reads and writes FieldSource in the cell-source routine, and it reads the current BarcodeType when the "type" dropdown is built. AddMultiChoices takes a List<Classes.ChoiceValue>.

The data control used on the card is declared as Dalratra.Controls.Report.DesignCard.DataControl. With the reorganisation it now derives from the design card's own LabelControl, and Translator and similar helpers have moved up to the Dalratra namespace. From inside this namespace, "EnterData.DataControl" probably resolves to a type under Dalratra.Controls.EnterData, not the report one. That makes the reference either a compile error or a cast to an unrelated type. The second case is worse. `as` returns null and the member access throws a NullReferenceException only when someone edits the property or the grid builds the "type" dropdown. ChoiceValue has likewise moved to the Dalratra namespace, so the Classes.ChoiceValue parameter no longer matches what Classes.Statics.BarcodeTypes() and InformationTypes() hand over. I still need to confirm those return types.

I will point every one of these casts at Dalratra.Controls.Report.DesignCard.DataControl and DataCheckControl, fully qualified. A bare DataControl would also bind to the current namespace first. The file pulls in many namespaces, though, and the trouble here came from a short name silently meaning something else. The full name removes any doubt and survives future using directives. A using alias would also work. It would be one more indirection in a file whose other casts, such as GridBox, ImageControl and ReportControles.nUnderControl, are already spelled out inline, so I will leave those as they are. The AddMultiChoices parameter becomes List<Dalratra.ChoiceValue>. Every caller of AddMultiChoices in this file needs checking so the lists passed in are of that type.

One edge case is the FieldSource branch. It switches on FCr.GetType().Name, compares it with the string "DataCheckControl", and falls to the DataControl cast by default. The string check only works if the cast target is the same class the name refers to, so both branches must use the design card types. Another is the "format" branch. It chooses between ReportControles.InfoControl and DataControl, and only the DataControl side changes. Controls that are neither GridBox nor a data control would still hit a null in the default paths. That behaviour is not changed here.

Other files in the reorganisation rename DalratraControls, EnterDataDalratra and InheritsDalratra to XtraControls, EnterDataXtra and InheritsXtra and move Translator and DatabaseProperties. Before building, I should search this file for any remaining Classes.Translator or EnterData references. I should also check the rest of the project for other places that still cast report controls to the EnterData types.

A test should put a DataControl on a design card and set, through the grid, its field source, format, number language, punctuation and barcode type, then assert each value lands on the control without an exception. It should do the same for a DataCheckControl's field source, and for a GridBox so its DataSource path still works. Finally it should check that the barcode "type" dropdown fills from BarcodeTypes() and preselects the control's current BarcodeType.